The game-table tests cover one full hand twice. One test hand-builds every server packet and feeds them to the table. The other plays the same hand through the real room join, the buttons and the server fixture, but it stops checking before the interesting part. It only checks chips and cleanup after the hand ends, never what the show down looks like. I want the fold display and the show down checked in the played-through hand: the folded seat fading, the opponent's cards turning up, the winner mark, the glowing made hand and the dimmed board. The hand-fed duplicate should then go.

Today `OneHand_DealBetFoldShowdownWinner` loads a stand_by table and pushes a chain of `Info(...)` snapshots through `Feed`. These run from blinds through flop, turn and river to a hand-built `show_down` with a `PotResult`. It checks labels, sprites, pot, glow and dimming along the way. Every state it sees is one I typed in, so it proves the table draws what it is handed, not that the real exchange gets it there. The networked test further down joins room 101 and plays Call, Raise, Check and Call against the server fixture. After the last Call it only waits for `Chips(g._me) == Money(29200)` with the pot gone, then checks that the made hand, board and winner mark are cleared. The show down itself, the thing players care about most, is never looked at on the real path.

Rather than keep both, I'll move the unique show-down and fold assertions into the networked test and delete the hand-fed one. I could instead keep the hand-fed test and add a little to the networked one. But the two would still restate the same hand with the same numbers, and every protocol tweak would mean editing hand-built packets. The networked run is the one that can catch a real regression.

Timing is the main concern. The show down is transient: the existing comment says the hand ends once it has played, and after that the winner mark and glow are gone. So I can't just wait for the end state and look back. After the final Call I'll `RunUntil` both `me._playerPref._winner` and `g._cards[2]._glow` are active. Then, in that same window, I check the rest. Bob's first hand card should be `d_12`, the money label should read `Money(18200)`, and both of my glow cards should be on. Board card 0 should not glow, and card 3 should be dimmed to grey 128. Only after that do I wait for the chips and pot condition the test already has. The fold works the same way. Alice has folded by the time the raise has gone out and the turn card shows. So right after that existing wait I check her action label reads `FOLD` and her profile texture alpha is 0.3, before the next Tap moves things along.

To keep this readable I'll take `me`, `alice` and `bob` from `g._me` and `g._seats5[0]`/`[1]` once, right after the join. I'll also switch the existing `g._me` uses to `me`. This assumes the fixture seats players round the table the way the removed test did. Going by the seat test still in the file, that probably holds, but it deserves a look if the `d_12` check fails.

Some of what the hand-fed test checked won't carry over. That includes the blind labels, the `FLUSH`/`HIGH_CARD` made-hand text, the pot reading 600 after the flop, and the all-in marker. I'm accepting that loss here. Whether other tests cover those still needs a look, and they can be added to the networked run later if wanted.

The test should pin down the show-down picture as the real flow produces it, checked while it is on screen. Then come the end-of-hand cleanup and the final chip count. The sent actions stay exactly "call 200", "raise 800", "check 0", "call 7600".